The connection DAL files in Server.Core.Connection.Dal reach the initializer data layer through different aliases and using directives, such as SyncDal, Dal and InitializerDal. Some of these directives are no longer used. The references should be made uniform and unambiguous so readers can see which Sync or Dal type is meant.

In this file the alias SyncDal points to Server.Core.Assistance.Initializer.Dal.Sync. The code calls SyncDal.LoadDataAsync to load the stored sync record, and SyncDal.UpdateLastSyncAsync to write the earliest time from minList. The same file also uses a local type named Sync (the result value is typed as Sync c), so the alias hides which Sync a call goes to. Other files in the namespace do the same thing under different names, Dal and InitializerDal. Several also carry using directives for Server.Core.Assistance.Initializer.Dal, ADO, Tables or PacketParser.DAL that are probably unused. I'll replace each alias with the fully qualified Server.Core.Assistance.Initializer.Dal path. The call sites get longer, but each call then names its target outright. I can't simply import the namespace, because that would likely collide with the local Sync and with the enclosing Server.Core.Connection.Dal namespace.

This is a naming change only. The arguments, the un-awaited UpdateLastSyncAsync call and the line counters stay as they are. Each dropped using directive needs a build check, since a type somewhere might still depend on one. A successful compile, plus the existing sync tests still passing, is the check I need.